Two bugs skew the attendance calculation. First, night time is lost from the totals. Once any attendance type's overtime rows yield night time, every attendance type summed after it contributes no night time, so the result depends on the order the types are processed in. Second, holiday handling uses the employee ID where the calendar ID belongs, both when the holidays are loaded and when a period ending on a holiday is checked. As a result, Sunday/holiday time is wrong for anyone whose employee ID differs from their calendar ID. Totals should be correct for every employee.

In the summary loop over attendanceTypeIDList, nightTimeMarker is set to false once, before the loop starts, and never reset inside it. When one type's overtime rows produce night time, the marker stays true. After that, the `if (!nightTimeMarker)` guard stops every later type with ToWorkTime from adding its nightTime to _sumNightTime. The guard is only meant to stop double-counting within a single type, because that type has already added its night time in the overtime branch. The fix is to reset the marker at the top of each iteration rather than drop the guard. Dropping the guard would count overtime night time twice. The misleading comment that describes the old behaviour should be replaced with one that states the intent.

The holiday code has the same kind of mix-up in two places. If _holidays is empty, it is filled with FillHolidays(_employeeID, …). In the branch where only the period start is a calendar holiday, the check for a holiday spanning both start and end calls IsHoliday(_employeeID, …). Everywhere else the code uses _calendarID. The calls only give the right answer when the two IDs happen to match. I will pass _calendarID in all of these places and drop the comment sentence that notes the employee ID substitution. One thing is left to check. After the fix, the inner condition requires IsHoliday(_calendarID, endPeriod, dt) to be true inside a branch guarded by that same call being false, so the SunHolidayPeriod assignment can never run. That still needs a look, but I am not widening this change to restructure it.

A test should build a realistic employee week in which the employee ID and the calendar ID differ. It should include a night shift, overtime on a day-shift type and a holiday. It should then assert the summed night time and Sunday/holiday time. The Week() fixture appears to set up exactly that scenario.